List-valued PB:IN parameters lose data when the definition is solved. A string list internalised with several values collapses to one value when no caller value is given. An array passed by the caller is written as a single item and not spread into one item per element. Both should keep every item.

Right now the bind step's final branch writes `new object[] { value }` through `PersistentParams.Write`. An array given for a list input becomes one nested item, not one item per element. When the caller gives nothing, the value falls back to `input.Default`, so a parameter whose internalised data was "a","b" gets only that default written back. I'll spread any `IEnumerable` into separate items, but a string is also enumerable and must stay a single item. At load I'll also record the internalised items for list inputs, leaving out geometry ones. When the resolved value still equals the default and more than one item was stored, I'll bind the whole stored set.

The test should wire a two-item string list to a PB:OUT echo. An array must echo element by element, and a single non-default string must echo alone. A string equal to the default must bring back both stored items. That last case is a quirk of comparing against the default, and the test pins it down.